The toolbar offsets "tool_top" and "tool_bottom" are stored in PlayerPrefs as floats, but the toolbar reads them as ints. The read type never matches, so the saved offsets are ignored and the default of 100 is always used. The toolbar should honour the stored values.

UI_Toolbar reads "tool_top" and "tool_bottom" with PlayerPrefs.GetInt and a default of 100. A new test asserts that a key saved with SetFloat comes back as the default from GetInt. That means the configured values never reach the layout, and the top and bottom bars always sit at the 100 offset. The keys are probably written as floats by whatever stores the remote settings; I still need to check that writer. The fix is to read them with GetFloat (default 100) and cast to int. That keeps the int arithmetic in the sprite layout the same.

Changing the writer to SetInt would also work. But that would break values already saved as floats on devices. Reading as float fits what is actually stored. The cast truncates fractional offsets, which is fine for pixel positions. A test should save "tool_top" as a float other than 100 and check the top sprite's offsets move with it. It should also check that a missing key still gives 100.